The video player view does not build against the current project. It references a namespace, a headset check and a video-type value that the rest of the code no longer provides. It should compile again, still apply the 1.2 zoom on Mojing 5 glasses, and ignore network changes only while a local video plays.

Today the view imports EasyMobile and asks the headset manager IsAlrolia5Glasses(). OnNetworkChange compares m_videoPlayMgr.CurVideoType with VideoPlayType.Video. The import is probably unused here. The headset manager's check is IsMojing5Glasses. CurVideoType is probably an OLVideoPlayerManager.VIDEO_TYPE, so the early return should test for PlayLocalVideo. That fits the intent: a local file does not care about network changes. I rename the check rather than add a wrapper under the old name, since nothing else needs it. The updateZoomValue(1.2f) call stays as it is.

Other files are being trimmed of stale imports in the same sweep. PlayViewDataController is now reached through Singleton<>. I still need to check whether CurVideoType has other comparisons elsewhere against the old enum. A test should pin down two things. A network change during local playback returns early. Any other video type still reaches the logging and handling that follow.